The MasterPass card screens in the etailer views misbehave in three places. Typing an empty, non-numeric or too-large phone number when linking a card makes the app throw instead of ignoring the input. Deselecting a default card does not reliably send the shopper to the payment type popup, because the selection is read and cleared inconsistently. Choosing a saved phone number never fills in the prefix and number fields, because the prefix split always fails. Linking should quietly do nothing on bad phone text, deselection should route correctly, and a saved number should split into prefix and number.

In the card-link handler, the code sets setCompleted and then calls Int32.Parse on CardLinkPhoneTxt.Text. The existing comment already admits that empty or non-digit text throws and nothing catches it. I want bad input to return early, before setCompleted is set, so that nothing is sent and the popups stay open. Int32.TryParse gives me that without a try/catch. It also covers values outside the Int32 range. Because the parsed value goes straight into SetMasterPassCardLink, nothing downstream changes.

In the card selection logic, the code reads the card through SelectedItems.FirstOrDefault(). To clear a default card, it assigns a fresh empty list to SelectedItems. The very next branch, however, tests SelectedItem == null. Mixing the two APIs is fragile: clearing SelectedItems probably does not reset SelectedItem in every case, so the shopper may not reach the payment type popup. I will use SelectedItem for the read, the clear and the later selectedCard lookup, so the null check agrees with what was just set. Nothing else in the file should depend on SelectedItems there, but the XAML selection mode is worth a look.

For the saved MSISDN, Delimit(3, " ") probably inserts a space after every three characters. That means Substring(0, 3) holds the three-digit prefix with no space, and Split(' ') returns a single element. Index [2] then always throws, and the catch skips setting SelectedPhoneLabel and SelectedPhoneText. Index [0] is the prefix, and Substring(4) already skips the delimiter. Tests should check three things: empty, letter and overlong phone text leave setCompleted false and make no call; clearing a default card reaches the payment type path; and a normal saved number yields the correct prefix and remainder. A too-short number still ends in the catch.